When an enemy is hit twice in quick succession, the host schedules a delayed health send. For enemies that are never predicted, such as types with health regeneration, that send never happens, so clients keep stale health. Every living enemy should get the delayed resend.

In the per-enemy update, the check on Patch_RegisterDamage.laterSendTime calls sendhealth(id) once Clock.Time reaches the stored time. That check sits inside a block that probably only runs for predicted enemies. A regenerating type is never predicted, so its scheduled time is recorded but never acted on. After two quick hits, only the first health value reaches clients.

I will move the check out of that block so it runs for any enemy whose id has a pending time. I will guard it with IsInLevel so it does not fire outside a level. The entry keeps its existing conditions: the stored time must be greater than zero and already reached. I could skip scheduling for unpredicted enemies instead, but that would drop the second hit's health entirely. The test should spawn the regen type, register two 10-point hits 0.005 apart, run 0.02, and expect sent health of 90 then 80, matching the predicted case.